The driver and engine plumbing tests use the HMI access code as a scratch parameter: they observe it offline and write arbitrary values such as "12", 7 or 4685 to it. The access code is now becoming part of the compute families, with a named range limit and a role in the locking rules. Writing arbitrary values to it no longer tests only start/stop, suspend/resume and set-and-notify. It may be rejected by the range, or it may change other attributes. The plumbing tests need a neutral parameter so they keep testing only the plumbing.

Today `DriverTests` and `EngineTests` each hold an `AccessCode` attribute index built from `idxParam_DisplayTB_0_PARAM11_HMIACCESSCODE`. They use it for every offline observe and `SetValue`. That includes the start/stop test, the write-and-see-12f test, the suspend test that writes 7, and the engine test that writes 4685f and waits for the observer to report it. That was fine while the access code was an inert value. Alongside this work, the range table gains a named block for `DisplayTB_0_PARAM11_HMIACCESSCODE`, so the access code now has a limit attribute. The new family tests drive handling through the HMI lock state, which the access code probably feeds. A value like 4685 may then be refused or clamped, and a write may also ripple into handling. Either way these tests would fail or pass for the wrong reasons.

Rather than loosen the assertions or pick values I hope fall inside the access code's range, I point the tests at `idxParam_DisplayTB_0_PARAM14_HMIPRIVATECODE` through a `PrivateCode` field. It sits in the same block and the existing assertions compare against float values, so it is probably the same kind of value; I still need to confirm its type so `Equals(d.Last[0], 12f)` and `4685f` hold. I also need to check that it has no range and drives no rule. Choosing a value would tie the tests to range limits that may move.

In `DriverTests` I keep the `AccessCode` field. One test still observes it online after the offline write, and that read is not a write, so it can stay. `ManufacturerId` is untouched. In `EngineTests` nothing else uses the access code, so the field is renamed to `PrivateCode` and built from `idxParam_DisplayTB_0_PARAM14_HMIPRIVATECODE`. The change to offline `Destroy`, which now resets to the initial value, could affect tests that expect a value to survive, so I should run these tests with it in place.

The tests should still pin down exactly what they did before. A first offline observe reports something. After `Dispose` nothing is reported within the short wait. A written value comes back through the observer, arriving as a float. While computation is suspended a write is not reported, and it is reported once computation resumes.